After pausing and choosing Continue, the vehicle counters along the top of the in-game screen show the wrong numbers. If a jeep has been lost before pausing, the jeep counter goes back to its starting value instead of showing what is really left. The counters should always show the vehicles that remain, including after the screen is rebuilt on Continue, so the player is not misled about how many vehicles they have.

When GUIManager builds the in-game layout, it creates the five vehicleCounters texts from PlayerData.Instance.vehicleCounts. That is probably the level's starting allowance, and PlayerData.Instance.currentVehicleCounts holds what is left. Leaving the pause screen with Continue rebuilds the layout, so the counters are rebuilt from the starting values and a lost vehicle appears to come back. I could refresh the texts after the build. It is simpler to have the build read currentVehicleCounts directly. Every later rebuild then starts correct, and all five counters are fixed the same way, since they share one loop.

The pause test in UiTests is the natural place to pin this down. Once the tutorial message is dismissed, I destroy the jeep by sending "Hit" with 100f. Then I press Escape and click Continue, and assert that the jeep counter, vehicleCounters[0], reads "1". The field is private, so the test reaches it through reflection, which needs System.Reflection. After that check I wait 10 seconds so the jeep's respawn finishes before the test goes on to the quit button, Restart and Quit. The losing jeep is now part of that test, so I also note it in the test's comment.